The serial port data receiver has races between its own threads. The live-check timer callback can restart the port at the same moment Stop is closing it. A timer can also be re-armed after Stop has run, which leaves the provider checking and reopening a port after it was told to shut down. Separately, the data callback is read twice, so a handler detached between the check and the call can cause a null call. Stop should reliably end all timer activity, port restarts must not overlap with Start or Stop, and delivering data should tolerate a handler being removed concurrently.

Today Stop calls DeleteTimer and then StopSerial, and the comment claims that deleting the timer first keeps OnTimer from restarting the port. That only holds if OnTimer is not already running. System.Threading.Timer callbacks run on pool threads. An OnTimer that has already been entered can still call StartTimer, and with _inputTimer now null, StartTimer calls CreateTimer and arms a new one. That undoes Stop. Worse, OnTimer's StopSerial/StartSerial pair can interleave with Stop's StopSerial, so _serComm is replaced or reopened while another thread is closing it. Start has the same problem against a timer left from an earlier run.

I want two separate guards. One lock covers the life of _serComm. Start's StartSerial, Stop's StopSerial, and the whole body of OnTimer run under it, so a restart cycle is atomic with respect to Start and Stop. A second lock covers _inputTimer together with a stop flag. I keep the timer lock apart from the port lock because StartSerial re-arms the timer, probably through StartTimer, while already holding the port lock. Nesting port-then-timer is fine as long as nothing takes them timer-then-port. Stop takes the timer lock, releases it, and only then takes the port lock, so the order stays consistent. One big lock would also work. But Stop would then block behind a slow port open in OnTimer before it could even mark itself stopped, and I want the stop flag set as early as possible.

The flag is what makes Stop stick. Stop sets _stopped inside the timer lock before deleting the timer. StartTimer checks it under the same lock and returns without creating or arming anything. OnTimer also checks it at the top, inside the port lock. A callback that was queued before Stop then does nothing. Start clears the flag before opening the port so a later restart works again. I make the field volatile because OnTimer reads it under the port lock rather than the timer lock. DeleteTimer and StopTimer take the timer lock too. C# monitors are reentrant, so Stop calling DeleteTimer while it already holds the lock is harmless.

One edge case: an OnTimer that got past the flag check just before Stop can still run StopSerial/StartSerial. Stop's StopSerial then waits on the port lock and runs after it, closing whatever the callback opened. Any StartTimer inside that StartSerial sees _stopped and does nothing. I still need to check whether StopSerial or StartSerial ever calls back into Stop, DeleteTimer or other code that might take the locks in the other order. I also need to check that the SerCommAsync data path never waits on the port lock from a thread Stop is blocking, because that would deadlock.

HandleData is a smaller fix: copy _dataReceivedHandler into a local, test it, and invoke the local. That closes the gap between check and call. The comment there currently describes the bug, so it needs rewording.

Tests should cover several cases. Calling Stop while OnTimer is mid-restart must leave no timer armed and the port closed. Stop followed by a pending timer callback must neither reopen the port nor create a timer. Start after Stop must resume live checks. Clearing the handler concurrently with incoming data must never throw a null reference.